Radio buttons placed inside a panel or other container under the parent are never found when the radio buttons are gathered, so grouping or selection logic ignores them. Every RadioButton anywhere in the parent's logical subtree should be collected, however deeply nested in containers.

Right now GetChildRadioButtons walks the logical children of parentObj, but it only recurses when the child is itself a RadioButton. A RadioButton sitting in a StackPanel, Grid or similar under the parent is never reached, because the panel is not a RadioButton and the walk stops there. The doc comment even describes this gap. Recursing into RadioButtons is also of little use, since their logical children are usually content rather than more buttons.

I'll keep adding a child to the list when it is a RadioButton. Then, as a separate check, I'll recurse into any child that is a DependencyObject. Plain content such as strings is not a DependencyObject, so it is skipped, and the walk does not try to treat it as a node. A RadioButton is still a DependencyObject, so its content is still searched. I'll update the summary to match. A test should place RadioButtons directly under the parent and also inside a nested panel, and check that both are collected exactly once.